Several process-runner and system helpers misbehave in ways the existing tests do not catch.

- Setting `StartInfo.Arguments` directly (the legacy style) is rejected as mixing legacy and new argument handling.
- A session started with a child-process selector hands back the shell, so disposing it leaves the real child running.
- Command-prompt wrapping quotes the executable on the wrong condition and keeps legacy arguments twice.
- Output redirection never delivers with shell execute.
- Host resolution through a remote executor reports success for hosts that do not exist.

All of these should work correctly and be covered by tests.

The process runner supports two ways of passing arguments: the state's argument list, or the legacy `StartInfo.Arguments` string. Before starting, it throws "Invalid state: Only legacy OR new argument handling is permitted" when `runInfo.State.Arguments != null` and the start info has arguments. The list is probably always present, so anyone using the legacy string hits that exception. The check should be `Any()`. A small test pins this down: set `Arguments` to "legacy" on an `echo` run info and read it back from standard output.

The command-prompt wrapper decides whether to quote the file name by looking for `Path.PathSeparator`. That is the PATH list separator, not the character that breaks a command line. The test for it should be a space. When the wrapper moves legacy arguments into `state.Arguments`, it leaves `startInfo.Arguments` in place. The arguments then appear twice, and they also trip the mixing check above, so I clear them. I want a test that asserts the whole string from `GetCommandLine()` for "/opt/my tool" with "-x". That exact string catches both the quoting and the duplication. Shell execute with output redirection has a related flaw: `EnableRaisingEvents` is only true when stdout or stderr is redirected. With shell execute, neither is, so the exit registration that reads the output file never fires. Enabling events unconditionally is the simplest fix. I considered tying it to the output-file case alone, but exit handling is wanted in every case anyway. The test waits up to five seconds for the callback to be handed a value.

With a child-process selector, the start path finds the child, logs both ids, and then returns `process`, the shell. `StartSession` then kills the wrong thing. Returning `childProcess` fixes this. For the test I copy `/bin/sleep` under a unique name into the temp directory, so the selector matches only our child. The shell sleeps 0.7 seconds first, so the selector really has to wait for the child. I run both the plain and the shell case through one loop. For each, I assert the session's process is not named bash, and that the id disappears after dispose.

Remote host resolution runs nslookup and ignores the result, always returning true. It also ignores the `throwException` argument. I forward `WithThrowException(throwException)` and return `ExitCode == 0`. A real remote machine is not needed for the test, so a tiny fake executor stands in. It throws when `ThrowException` is unset or true, and otherwise returns exit code 1, mirroring the local executor's rule that an unset value counts as true. With `throwException` false, `TryResolveHostEntry` must return false.

While in the local executor I also dispose the started `Process` with `using`. The returned output lives on the run info, so it probably does not depend on the process object. The stream and event-wait fixes go in alongside this, but their tests sit in a separate test class.